Each time a key or section is looked up, the ini reader opens and reads the whole file from disk again. Many lookups on one file mean repeated disk reads, and a file that is edited mid-use can hand back a mix of old and new values. The file should be read once, when the reader is created.

Right now IniFile keeps only the file name. The method that walks the lines calls File.ReadAllLines(FileName, Encoding.UTF8) inside its foreach, so every call reads the file from the start. The public lookups, such as the one that returns all keys of a section, probably go through that method, so each lookup costs a full disk read. The fix is to read the lines in the constructor, store them in a readonly string array, and let the loop run over that array. The parsing itself, with Trim and the "[" check, stays the same. I could cache lazily on first use instead, but reading up front is simpler and needs no null check.

This does move any missing-file or read error to construction time. Callers that build an IniFile for a path that may not exist yet, or that keep one instance around expecting to see later edits, still need checking. A test should show that later edits to the file on disk do not change the results, and that lookups still return keys in file order.